The doodad code that spawns a ship from a ship file calls the loading and initialisation helpers with arguments that don't fit their current signatures. The spawned ship should get the reserved object ID, a physical layout built from its blueprints, and fully initialised contents.

Right now the doodad passes `id` positionally to `Ship.LoadShipBlueprints`. If `Ship` here is the ship file, that method's first parameter is `playerIndex` and `reservedObjID` comes second. A positional `id` therefore either fails to bind or lands in the wrong slot, and the reserved ID is never applied through `SetUniqueID`. Naming the argument `reservedObjID` is the direct fix. It also leaves `playerIndex` at its default of 0, which I should check is the owner this doodad intends.

The next two calls use parameter names that probably no longer exist: `withPower`/`withResources` on `MatchPhysicalToBlueprints`, and `withResources`/`withFluidStorageContents` on `InitializeToMax`. I'll switch them to `adjustCrew: true` and `physical: true, resources: true` to keep the intent of building the layout and filling everything to the maximum. I still need to confirm that `physical` and `resources` together cover what fluid storage contents covered before. A test should spawn the doodad and check that the ship's unique ID equals the reserved one, that its parts exist, and that its resources are at maximum.